Subscribed events in the notification manager take their ID from the creation time in ticks. Two events created at the same clock reading therefore get the same ID, and notifications then find the wrong event or mix them up. Every event needs a distinct ID.

Right now the SubscrivedEvent constructor sets EventID straight from DateTime.Now.Ticks. The clock's resolution is coarser than a tick, so events built in quick succession, or on different threads, can read the same value. Since notifications look up their event by this ID, a collision sends them to the wrong one. I want to keep the ID time-based, because the existing comment says it stands for creation time and other code probably relies on that ordering. So I am not switching to a GUID or a plain counter. Instead I keep a static record of the last issued ID. If the new tick value is not greater than that record, I use the last value plus one. The check and update sit inside a lock so that concurrent constructors cannot hand out the same number.

Edge cases: if the clock moves backwards, IDs still increase because the stored value wins. When IDs are bumped, they drift slightly ahead of the real time, by one tick per collision, which is harmless. The static state lives for the whole process, and it needs no change elsewhere. A test should build many events in a tight loop, and also from several threads, then assert that all EventIDs are distinct and strictly increasing in creation order.